Reading a point-valued property through a remoting proxy, such as P or Dir, always returns a wrapper object, even when the underlying point is null. So callers can't tell "no point" from a real point. These getters should return null when the underlying value is null.

Right now the P and Dir getters call new RPoint3(Impl.P, this.__Sync) and new RPoint3(Impl.Dir, this.__Sync) no matter what Impl returns. A null underlying point ends up inside a non-null wrapper. A caller's null check then passes, and the failure comes later, when the wrapper is used. I want to read the Impl value once into a local and return null if it is null. Otherwise I wrap it as before. Reading once also avoids a second remote call and a possible race. I could instead check for null inside the RPoint3 constructor, but a constructor can't return null. So the check has to go in each getter.

The same pattern appears in many other proxies, including Position, Scale, Axis, Normal, Center, the linear key's Val and the MNMapFace wrapper. They should all get the same treatment. Comments elsewhere claiming a wrapper is built "even when P is null" probably need revisiting. The setters keep casting to RPoint3, and I am not touching them here. A test should check that a null Impl point gives a null result and that a non-null point still gives an RPoint3 sharing the proxy's sync object.